The custom image button in the ButtonUser control fires Click twice for one press. The first fires on mouse-down, before the button is released. Its mouse-up handler also forwards to the base mouse-down handler, so MouseUp never reaches subscribers. Buttons such as the setup dialog's Apply should raise exactly one MouseDown, one MouseUp and one Click per press, so that an action is not run twice.

Today OnMouseDown in the ButtonUser control calls base.OnMouseDown and then calls OnClick itself, while the base Button raises Click again on release. OnMouseUp calls base.OnMouseDown instead of base.OnMouseUp, so a press raises MouseDown twice and MouseUp never. I'll drop the explicit OnClick, since the base class already raises Click on release, and make OnMouseUp forward to base.OnMouseUp. The other option is to keep the early OnClick and somehow stop the base one, but that fights the base Button and still fires before release. While I'm in the file, the paint paths create brushes and scaled bitmaps on every paint and never dispose them. I'll wrap them in using blocks, including the parent back-colour fill in OnPaint.

The existing setup-dialog test uses Ui.Press, which probably calls PerformClick. That path skips mouse handling, so it can't catch this bug. I need a helper that drives the control through the real mouse path: invoke WndProc with move, left-button-down and left-button-up messages at a point inside the button. In the test I'll subscribe counters to MouseDown, MouseUp and Click on the Apply button, "button3", and assert the counts are exactly one each. The existing checks still apply: the curve is hidden on Apply and the symbol changes.